The flow and credential enum names have drifted across the UI. The same flow appears as UPLOADSCHEDULING, CplSchedule and FlowType_ManageSchedule, and the credentials type has inconsistent spellings. The code should use one consistent naming so the screens agree on which flow is running and keep building.

This view model stores the chosen credential kind as CredentialsType, in the backing field, the public property and the DoContinue callback. It picks the scheduling title when GlobalContext.SelectedFlowType equals FlowType.UPLOADSCHEDULING. The other pages now test the same scheduling flow under FlowType.Schedule. The home page and the data collection page now set and compare FlowType.Schedule, so this check has to use that name too. Otherwise it will not compile, or it will never match the flow the home tile sets.

I am renaming the references rather than adding aliases so there is a single spelling everywhere. The property keeps its currentType name and its OnPropertyChanged("currentType") notification, so bindings are unaffected. Whatever page assigns DoContinue must be switched to take CredentialType; that still needs a look. A test should start the schedule flow and confirm TitleScheduleSelection appears, while other flows keep the upload title.